The recorder's progress count can lag behind what is actually on disk. It is only updated when new data arrives and at least a second has passed since the last update. If the stream slows or stalls, the last bytes written may never be reported, so the displayed size stays stale. Progress should reflect the real byte count at a steady rate, whether or not more data comes in. Separately, live segments are cut unpredictably when a keyframe lands right on the maximum segment length: tiny timing differences decide whether the cut happens. It should cut consistently.

Right now `Progress` is raised from inside the read loop. After each buffer is written and fed to `_segmenter` under `_gate`, the loop checks a local `lastProgress` and invokes `Progress` if a second has elapsed. The flaw is that a report only happens when a read completes. Bytes that arrive within a second of the previous report go unreported until the next read. If the stream stalls or ends there, the listener is left showing an old count. That gap can last until `StallTimeout` fires and maybe beyond.

`WatchAsync` already wakes periodically and reads `_end` and `_lastData` under `_gate` to decide on finishing or stalling. It is the natural place for reporting, since it runs whether or not data flows. I'll have the reader store the running total in a new `_bytes` field, in the same locked assignment that updates `_lastData`. The watcher will snapshot `_bytes` with the other fields and invoke `Progress` only when the value differs from the last reported one. That value can be a plain field because only the watcher touches it. I'm relying on the watcher's loop delay for the "once a second" rate, so I need to confirm the delay really is a second. Invoking outside the lock keeps subscribers from running under `_gate`. `Progress` now fires on the watcher's task rather than the reader's, and subscribers' threading assumptions probably deserve a look. I'm keeping the changed-value check rather than reporting every tick, so a stalled stream doesn't spam identical counts.

For the segmenter, the early return currently skips the cut while `duration + _keyframeInterval <= LiveSegmentMaxLength.TotalSeconds`. When a keyframe puts the sum exactly on the limit, floating-point noise in `_time` decides which side of `<=` it falls on. I'll invert the boundary and add slack: skip only when the sum is below the limit minus 0.05 seconds. A sum at or just under the limit then reliably cuts. A short comment will explain the slack. `duration <= 0` stays as is.

Tests should feed the segmenter keyframes spaced so that duration plus interval equals the maximum, with small perturbations either way, and assert the cut happens in both cases. For progress, a recording whose data stops shortly after a report should still report its final byte count on a later watcher tick, with no duplicate reports while the count is unchanged.